Building an ICO file fails with a "Build ICO Error" when its target is the same file that is open in the preview. Overwriting an icon you just built and opened is a normal workflow, so the build should close the preview first and finish.

Probably the preview keeps the opened icon file locked, so writing over it during a build fails with the "Build ICO Error" message. The intended behaviour is that the build closes whatever the preview has open before it writes. Loading the preview in a way that never holds the file would also work, but closing it first is simpler. It also avoids showing a stale picture after the file changes. I still need to check where the preview holds its file and release it before the write.

The test builds one picture, opens the result, and then builds again into that same file. That makes the save dialog ask whether to replace it. The Answer helper currently dismisses message boxes with Close, which probably means "No" on that prompt. It should press each box's AcceptButton instead, so the replace is confirmed. The test checks that no "Build ICO Error" message appears and that the last message is "Finished".